The party-record helpers in the test commands read fields through names that say nothing about their contents: RemoteName, TagLabel, LocalName, ItemNote, ItemGroup, ItemKey, ItemValue, ItemSlot, TagAlias. Anyone reading a predicate like "TagLabel == 1" cannot tell that it is checking the bad-state flag, or that RemoteName carries the no-op reason. That makes the fixture checks hard to review and easy to get wrong. The record's fields should carry names that match the keys they serialize to, such as family, lifecycleFamily, newOwner and ownerSlot. Every helper should read the same data it reads today, with no change in behaviour.

Today the predicates in this class compare fields whose names hide their meaning. IsAlreadyGood, IsValidlyHeld and their "B" twins check RemoteName against "already-good" or "validly-held". IsFlagOne and its B and C copies check TagLabel against "1". IsProductionRecovered checks LocalName. The grouping keys come from ItemNote and ItemGroup. RecordSlotText joins ItemKey, ItemValue and ItemSlot. HasNonEmptyReason looks at TagAlias. The serializer's key/value mapping tells me what each field holds: ItemNote is "family", ItemGroup is "lifecycleFamily", ItemKey is "newOwner", ItemValue is "fallbackOwner" and ItemSlot is "ownerSlot". The rest follow the same pattern, with TagLabel as the bad-state flag, RemoteName as the no-op reason, LocalName as the recovery action and TagAlias as the fixture mutation.

The fix is to rename the PartyRecord members themselves to BadStateFlag, NoOpReason, RecoveryAction, Family, LifecycleFamily, NewOwner, FallbackOwner, OwnerSlot and FixtureMutation, and then update every reader. I could add well-named wrapper properties or comments at each call site instead, but then two names would exist for one value and the opaque one would keep spreading. Renaming at the source means the compiler flags every stale use.

This is a pure rename, so the comparison logic has to stay exactly as it is. IsProductionRecoveredUnflagged still requires "production-recovered" and a flag other than "1", compared ordinally and exactly, so "01" and "1 " still do not count. The grouping keys still come from the family and lifecycle-family values. RecordSlotText still produces "newOwner/fallbackOwner slot=…" through OrNone. Other files need the same treatment: the nearby-scope and sample-interval helpers, IsValidlyHeldStatePair, the field-diff code (X, Y, TargetSettlementId) and the serializer all read record fields and must move to the new names together. Probably the record parser that fills PartyRecord needs the same update, so I need to check every place that assigns these members.

For tests, I want existing fixture runs to give identical verdicts before and after. One case should check that a record flagged "1" is excluded from the production-recovered-unflagged set. Another should check that grouping by family still detects duplicates. A third should check that the slot text uses the owner values and prints the OrNone fallback when the slot is empty. A round-trip through the serializer would also confirm that each key still maps to the field it did before.